When a prepared file cannot be moved into the backup folder, for example because a folder there already has the same name, the commit fails. The later cleanup must not throw away that prepared file, or the new backup data is lost. A test should guarantee that the file survives in the preparation folder.

HistoryLogic takes the backup folder, a retention count, the latest backup files and the restore point directories, plus a FileSystemAccess. Commit moves files out of PreparationPath into the backup folder and returns null when it fails, and Cleanup clears the preparation area afterwards. The risk is that Cleanup deletes everything in the preparation folder, including a file whose move failed. That would silently drop data the user meant to keep. I want to pin this behaviour down in a test against the real file system and not a mock. The failure depends on a real move conflicting with a directory of the same name.

I set up the conflict by creating a directory named Project1.wvs inside the backup folder, which makes moving a file of that name impossible. I then write "new" into the prepared file. I assert that Commit returns null. After Cleanup I assert that the prepared file still exists and still holds "new". That covers both the failure signal and keeping the file. If Cleanup does delete it, the production logic still needs a look.